This entity metadata class no longer compiles against the current data-access definitions. It still uses the old EDataType member names, String for string keys and Integer for integer keys. It also imports namespaces that no longer exist or that are now reached by their fully qualified PrireNor/Prirenor names, such as Vision.Util.String, ECM, MetadataManager, the old Interfaces.* paths and EntityManager.Transactions. The class should build again against the consolidated libraries, and surrogate key types should keep their meaning: integer keys stay integers and composite string keys stay Unicode strings. Until then the entity manager assembly cannot be built or shipped.

At present the class falls back to EDataType.String for m_eKeyTypeReal. When the entity is not a composite-key entity, the key type property returns EDataType.Integer, and for composite keys it returns EDataType.String. The constructor defaults, the switch to SurrogateKeyInCompositeKeyTable and the call that re-adds the surrogate key column through CEntityDA.AddColumnToEntityTable all use EDataType.Integer. The related DA and PAL classes are being moved to the enum names NVarChar and Int. They also use the same names where they used to have OBJECT_NAME and INTEGER. This class has to follow so the whole assembly agrees on one set of names.

The mapping I plan is String to NVarChar and Integer to Int. That matches what the neighbouring files do for the surrogate key, entity source and bExists parameters. In the PAL utility code, the check for a string business key becomes BigString or NVarChar. Keeping these mappings identical matters. Suppose this class reported NVarChar for composite keys while a consumer still compared against another string member. Then string-key entities would lose their quoted filter. I leave the size argument of 8 in AddColumnToEntityTable unchanged and only swap the type. Whatever column width it produces today, it should keep producing.

On the using directives, several imports point at namespaces that are gone or were only resolved relative to the enclosing PrireNor.EntityManager namespace. I drop Vision.Util.String, ECM, MetadataManager, EntityManager.Util, EntityManager.Transactions, DataBase.Interfaces.MetadataAttributes and the old Interfaces.* imports. I add fully qualified PrireNor.EntityManager.DA, PrireNor.EntityManager.EntityFacade, Prirenor.Interfaces.Entities and Prirenor.Interfaces.MetadataManager instead. Writing them out in full avoids the ambiguity between the PrireNor and Prirenor casings. Before finalising, I still need to check that every type the class uses is reachable through the remaining imports. That covers CAttributeMD, EntityKeyType, CEntityDA, anything replication- or transaction-related and any string helpers that came from the Vision namespace. If some member of a dropped namespace is still referenced, the compiler will point to it.

The main edge case is persisted metadata. If the stored key type is written as the enum's numeric value, NVarChar and Int need to carry the same underlying values as String and Integer did. Otherwise GetAttributesMetaData would read existing entities back with the wrong type. That needs a look in the DA enum definition. Other files in the assembly probably still use the old names and must be converted the same way for the build to pass.

Tests should pin down three things. The key type property returns Int for SurrogateKeyIdentity and for SurrogateKeyInCompositeKeyTable, and NVarChar for CompositeKey. A new entity starts with m_eKeyTypeReal as Int. Moving to a surrogate key in a composite-key table adds an Int column to the source table.